The client packet builders such as make_C2102_Balance_HeroInfo refer to their protocol data types by bare names like C_Balance_HeroInfo.data. Those contracts belong to the ixvetec namespace, and the bare names can fail to resolve or bind to the wrong type. Each builder should refer unambiguously to the ixvetec message it serializes, so packets build reliably.

Its Make method creates a C_Balance_HeroInfo.data, sets Opcode 33 and Subcode 2, and passes the debug label "ixvetec.C_Balance_HeroInfo.data". It then calls Serializer.Serialize with the unqualified type. The debug string already names the ixvetec type, but the code relies on the bare name resolving there, probably through a using directive or an enclosing namespace. If another C_Balance_HeroInfo is visible, or the import is missing, the call fails to compile or serializes the wrong contract. I will write ixvetec.C_Balance_HeroInfo.data in the declaration, the constructor and the generic argument, rather than adding a using or alias that a clash could still defeat.

The same edit applies to the sibling builders (OwnInfo, RankInfo, OpponentInfo, FightReviews, RefreshOpponent, the MineCave and Hallow builders, SearchLevel, KRQueryTreasureHuntRank) and probably to others, with opcodes and subcodes left as they are. The empty catch hides serialization failures, so a test should build each packet and check that RawDataStream matches a direct serialization of the ixvetec type.